When the audio event manager is missing, for example in a scene without the audio system or while audio is shutting down, calls to switch music or trigger monster voices on the audio trigger manager throw null-reference errors. These calls should quietly do nothing instead, so gameplay is not interrupted.

Right now TriggerMusicSwitch goes straight to m_eventManager.PostEvent with a SetSwitch action, and TriggerMonsterVoice reads m_eventManager._eventList before it checks any names. I don't know exactly where m_eventManager gets assigned, so I still need to look. It is probably null in some scenes, or before setup or after teardown. In either case these methods dereference null and throw, and that takes down whatever gameplay code called them.

The smallest fix is an early return when m_eventManager is null, at the top of both methods. I prefer this to raising a log, because a missing audio system is an expected setup and not an error. I also prefer it to asserting in the callers, which are spread out. The name-checking and logging in TriggerMonsterVoice stay as they are. A test should call both methods with no event manager set and confirm that nothing throws and no event is posted.